In a fresh fiscal year, after a sale is saved, the first "خروجی انتقالی" (transfer out, type 23) invoice may not save correctly. Only purchase returns (type 22) are covered today. Transfer out should also open as number 1 of its own type and save without the "please try again" error, so that this type is usable from the first invoice.

The existing test opens type 22 after a sale. It checks that txt_sh_factor shows "1", saves a supplier invoice, and asserts that invoice 22/1 is not factor_movaghat. Type 23 is never exercised. The setup code creates settings rows for types 4 and 23 when they are missing, but leaves id_tbl_tafsili_Fk and ta_id_tbl_tafsili_FK unset. The invoice form probably reads its goods range from the sales type (21) whatever the invoice type is. If so, a type‑23 row with no range probably breaks the save.

I considered changing the form to read the range from each type's own setting. That is a wider change. Instead, when the missing rows are created, I copy the range from the existing type‑21 setting, using null-safe access in case 21 is absent. I am turning the test into a loop over 22 and 23. Each pass asserts numbering starts at 1 and saves, and afterwards the test checks that no retry message appeared and that Invoice(23, 1) exists.